The quad mesh built from IES photometric data has broken face indices. The last column of vertices produces quads that point past the end of the vertex array, and the top vertex of each column is joined to the bottom of the next column, so stray faces cut across the solid. The quads that should close the seam between the last column and the first are all the same degenerate, out-of-range face. Any renderer or exporter that uses `mesh.faces` gets invalid or garbage geometry. Every face should reference real vertices, and the surface should close cleanly around its full rotation.

The vertex array holds `n` columns of `ies.vertical_angles.Length` vertices each; call that V. The face array has 4 × (vertex count + V) slots, and the main loop runs over every vertex i, writing the quad (i, i+1, i+V+1, i+V). That breaks in two ways. For the top vertex of a column, i+1 is the bottom of the next column, so a bogus quad spans two columns. For every vertex in the last column, i+V and i+V+1 run past the end of the vertices. After the loop, `face_track` equals the vertex count. The seam loop then writes the same quad (vertexCount, 0, V+1, vertexCount+V) V times, which is both wrong and out of range.

My plan is to size the array exactly: one quad per vertex that has a vertex above it, in every column. That gives 4 × n × max(V−1, 0). The `Math.Max` keeps V of 0 from giving a negative size. The main loop should stop before the last column and skip any vertex where (i+1) % V == 0. It needs a separate `quad` counter, because the face slot no longer matches the vertex index once vertices are skipped. When the loop ends, `face_track` is the first vertex of the last column. The seam loop can then run V−1 times and join last-column vertex `face_track`+v to column-0 vertex v. It uses the order (face_track+v, face_track+v+1, v+1, v), so winding matches the inner quads as if indices wrapped. I prefer this to a modulo on every index in one loop, because it keeps the common case simple. With V of 0 or 1, neither loop writes anything.

Tests should pin down the first quad (0, 1, 4, 3) and a later one past a skipped top vertex (3, 4, 7, 6). They should also check the final seam quad, for example (538, 539, 2, 1) for a 540-vertex, V=3 mesh, and the exact length 4·180·2. An assertion that every index lies within the vertex range would have caught the original bug directly.